The two language menu handlers, for German and English, each repeat the same four steps: store the language setting, save the settings, tell the DLL which language to use, and show the restart notice. This duplication makes the code harder to maintain and invites drift, for example when a language is added. The language switch logic should live in one place while behaviour stays exactly the same.

Right now DeutschToolStripMenuItem_Click and EnglishToolStripMenuItem_Click are near copies. Each one assigns My.Settings.Sprache, calls My.Settings.Save(), calls LORMETRO_DLL.SpracheWählen with the same index, and shows the WelbeDorbitteneustarten message box with the Information, SystemModal and MsgBoxSetForeground flags. The only difference between them is the literal 0 or 1. I want a private helper in this form class that takes the language index as a Byte and runs those steps in that order. Both handlers then reduce to a single call with 0 or 1.

I keep this as a plain parameterised sub rather than routing both menu items to one handler and reading sender. That way the Handles clauses stay as they are, and a future language menu entry is just another one-line handler. I choose Byte as the parameter type, but I probably still need to check that it converts cleanly into the type of the Sprache setting and the type SpracheWählen expects. A quick manual check should confirm that each menu item still persists the right index, switches the DLL language and shows the restart notice once.